The monitor's grids refer to names that no longer match the rest of the solution. The password-masking handlers reach for the character through `MainForm`. The Fleetboard download-type column compares against `DriverCard` and `TachoG2`, which the `FleetboardAccountDownloadType` enum no longer seems to define; the service side now speaks of `Drivers` and `Vehicles`. The monitor needs to build and behave as before. Passwords should appear as mask characters of the same length, and Fleetboard accounts should be labelled "Fahrerkarte" or "Fahrzeugeinheit" by their download type, with every other type getting the combined label.

Today each `CustomColumnDisplayText`-style handler in this form checks for the "Password" field and a non-null value. It then builds a string of `MainForm.SystemPasswordChar` repeated to the value's length and only replaces the display text, so the cell value stays untouched. The unbound "DownloadTypeUnbound" column casts the row to `FleetboardAccount` and compares `DownloadType` against `FleetboardAccountDownloadType.DriverCard` and `.TachoG2`. The comment there describes the fallback in the same terms.

The service code that downloads Fleetboard files now tests the same enum against `Drivers` and `Vehicles`. The new source tests construct accounts with `DriversAndVehicles`. So the enum's member names are probably `Drivers`, `Vehicles` and a combined value, and the monitor's `DriverCard`/`TachoG2` references are stale. For the mask character, another monitor form refers to `SystemPasswordChar` unqualified, which suggests the character is reachable as a member of the form instance rather than through the `MainForm` type name. I still need to confirm that this class actually inherits or declares it and that the static-looking access is what breaks.

I am aligning the monitor with the names the enum and the form already expose rather than adding alias enum members or comparing raw integer values. Aliases would keep two vocabularies alive for the same flags, and integer comparisons would silently break if the values were ever reordered. For the mask, I use `this.SystemPasswordChar` in every handler. That keeps one source for the character within the form, and it does not depend on how `MainForm` exposes it.

The edge cases stay as they are. A null value is skipped, so empty password cells show nothing. The mask length equals the stored string's length, including for short values. For the download type, only an exact match on `Drivers` or `Vehicles` picks the specific label. A combined value like `DriversAndVehicles`, and any value added later, falls to the else branch and its combined label, which the updated comment states with the new names. I leave the German label texts exactly as they are.

Other parts move in step. The service's Fleetboard loop switches to `Drivers`/`Vehicles`, to `out` parameters for `DownloadNext`, and to `FileReceiverType.Original`. The OMNIplus ON handler in another form now masks "ClientSecret" instead of "Password". I should search the monitor for any remaining reference to the old enum names or to `MainForm.SystemPasswordChar` so the project compiles as a whole.

A test driving the form should load a configuration with Fleetboard accounts of each download type. It should check that the unbound column shows "Fahrerkarte" for `Drivers`, "Fahrzeugeinheit" for `Vehicles`, and the combined label for `DriversAndVehicles`. For any grid with a Password column, it should assert that the display text is the form's password character repeated to the stored value's length while the underlying value is unchanged. It should also confirm that a null password does not throw and produces no mask.